Scene indices are referred to through several overlapping names: `SceneDefine`, `AppEntry.GAME_LEVEL_TYPE` and `GameLayer`. The last two are only aliases of `SceneDefine` values. Callers should check the loaded level against `SceneDefine` directly, so there is one source of truth for scene identities and the redundant alias enums can go away.

In the hero manager, two checks compare the current scene to `AppEntry.GAME_LEVEL_TYPE.GAME`. One is `Application.loadedLevel` when queuing skill-unlock data. The other is the `level` argument in `ShowSkillUnlock`. `GAME` is defined as `SceneDefine.MyHome`, so both checks mean "we are in the home scene". The alias adds nothing except a second name that can drift out of step. I plan to remove `AppEntry` and `GameLayer` entirely, which leaves references to them that would no longer compile. So these two comparisons change to `(int)SceneDefine.MyHome`. The same goes for the net manager's `LAUNCHER` check, which becomes `SceneDefine.Login`, and the chat manager's `GameLayer.MainCity` checks, which become `MyHome`.

Because the aliases had exactly the same underlying values, behaviour should not change. Skill-unlock popups still defer until the home scene is loaded. A search for any other use of the alias types still needs doing before deletion. A test should confirm that skill unlocks queued outside the home scene are shown once `LevelLoadedSignal` reports `MyHome`.